Gamecontroller refers to the music controller through a file-local alias, MusicGameplay, instead of its real class name, MusicControlGameplay. This makes the code harder to read and to search: anyone looking for uses of MusicControlGameplay.TypeBG misses these calls. The gameplay and lost background music should be selected using the real type name, with no change in behaviour. Other scripts that use similar aliases should get the same treatment.

At the top of Gamecontroller, a using directive maps MusicGameplay to MusicControlGameplay. The only places that use it are the three SetMusicBackgroundGame calls. Two pass TypeBG.GamePlay: one during startup, after stategame is set to LoadPlayer, and one after the 1.2-second wait and InitData. The third passes TypeBG.Lost in the Fail popup branch. The alias points at exactly the same type, so the code works. The problem is that searching for MusicControlGameplay does not find these calls.

I will delete the alias and write MusicControlGameplay.TypeBG directly in those three calls. I am not adding a different alias or a static import, because the aim is for the real name to appear wherever the type is used. The compiled code is identical, so there is nothing to test beyond a successful compile and the same music playing on start, restart and fail. The same cleanup applies elsewhere: the ControllerHero alias in Mapcontroller, the GameController and TutorialController aliases in UI_Victory, and SoundControlios in SetkeyHero1. SetkeyHero1 keeps GameAssets, because a comment explains why that one exists.